When several requests hit the CommAPIUrl property at the same moment on first use, one of them can read the address before its trailing slash is added. Endpoint names such as "GetAccountInfo" then get glued onto the address without a separator. Every caller should only ever get the complete, slash-terminated address.

Today the getter writes straight into the shared `_url` field in stages. First it stores the raw value from the Alnonix_DBBackupRestore_CommAPIUrl environment variable. Next it may overwrite that with `WebConfigHelper.GetValue<string>(areaName, "CommAPIUrl")`. Only at the end does it call `AddSlashIfNone`. A second thread that finds `_url` non-null during that window skips the block and returns the unfinished value. In that case it may get a blank string, or an address without its trailing slash. The fix is to build the value in a local and assign `_url` once, when it is complete. I prefer that to adding a lock here. The value is deterministic, so two threads computing it at the same time and both storing the same string does no harm. The null check and the InternalError for a missing setting stay as they are. A test should pin down that the getter never returns an address lacking the trailing slash, including when it is configured without one. It should also pin down that a blank environment variable still falls back to the app setting.